The StringHelper utility methods have opaque single- or two-letter names such as a, N, Hl and Q, so call sites like cipher IV extraction are hard to read and review. They should be renamed to names that say what they do, with no change in behaviour.

In this file, StringHelper.a is called twice to take blockSize bytes starting at offset 2, and the result becomes the IV. On the decrypt path the bytes come from the header. On the encrypt path they come from the encrypted prefix. Nothing at the call site says this is a byte copy, so I rename the method to CopyBytes, since it takes a source array, an offset and a length and returns a new array. I keep the arguments and the order of the calls exactly as they are, so the IV derivation and the prefix handling do not change.

The rename covers the whole project, so every caller has to move together or the build breaks. That includes the DSA/RSA parameter code, the packet parsers, the inflater and the S2K salt reader. The other helpers get the same treatment: N becomes CopyArray, Hl becomes Wipe, Q becomes WriteBigEndian, and the charset helpers get descriptive names too. I am renaming only, not reworking anything. Existing encrypt/decrypt round-trip tests should pass unchanged, and that is enough to confirm that behaviour is the same.